Both file grids on the files operation form, ugrFile1 and ugrFile2, show their default layout. The custom column setup never gets applied. The grids should be configured consistently whenever they initialize, so users see the intended layout for both file lists.

Right now ugrFile1_InitializeLayout and UgrFile2_InitializeLayout each forward to IntiliazeUgr with their own grid, sender and e. Neither method has a Handles clause, though, so nothing ties it to the grid's InitializeLayout event unless an AddHandler somewhere else does it. That wiring probably went missing, maybe when the designer was regenerated. As a result IntiliazeUgr never runs and the grids keep the stock layout.

I could add AddHandler calls in the constructor or Load. Declarative Handles clauses are simpler and match normal VB WinForms style. They do need ugrFile1 and ugrFile2 to be declared WithEvents, which designer-generated fields usually are; that still needs a check in the designer file. I also need to search the partial class for any existing AddHandler on these events, because keeping one would make IntiliazeUgr run twice. A test should confirm that binding data to each grid triggers IntiliazeUgr exactly once and that the configured layout shows up.